The arrow cursor shown when one character targets another is supposed to signal element advantage. It should show the green arrow when the attacker has the edge, the plain arrow when it is at a disadvantage, and the yellow arrow for an ordinary matchup. A forced colour override should switch it to blue. Nothing checks any of this today, so a regression would go unnoticed.

The scene helper tests already cover map fog and camera dimming, but nothing exercises ArrowCursor. I want a test that builds an "arrow_cursor" object and calls SetAdventage with real characters. It then reads which of the child objects "arrow", "arrow_g", "arrow_y" and "arrow_b" are active, joined into one string. Comparing that whole string also catches the case where two variants are active at once. I expect he1 against he4 to give arrow_g, the reverse to give arrow, he1 against mo6 to give arrow_y, and SetArrowColor(100) to give arrow_b. These expectations come from how the element data probably resolves, so I should confirm them against the real tables.

I need GameCharacter instances that are set up like real ones. Rather than copy the slot-building code, I'll reuse GameAITests.Char, which means widening it from private to internal. The test calls Game.Start() first and then touches GamePlay.data so the character data is loaded before the characters are built. It needs System.Linq for the Where filter.